The opponent car script keeps its route choice in a boolean named bol1. The name says nothing about what the flag means, so the waypoint-selection and route-swap logic is hard to read. The flag is false while the car follows the first waypoint chain and true while it follows the second. The field should carry a name that states this, with no change to how the car drives or swaps routes.

In AI_Script, bol1 is the only thing that decides which chain the car steers toward. In FixedUpdate, a false value takes the target from activeWayPoint and sets route to 1. Update flips it whenever either front-wheel raycast hits something tagged "Player" while path is 0, then sets path to 1. A companion file with the same driver logic already documents the field as "false follows route 1, true follows route 2". Because of that, the name onSecondRoute matches the existing semantics exactly, and I am choosing it over something neutral like useAltRoute. The same rename also has to be made in that companion file, in its header comment and in the comment on route, so the two stay in step.

This is a rename only. The toggle keeps its if/else form instead of becoming a single negation, which keeps behaviour identical and the edit easy to check. The field is private, so no other script should reference it by name. I'd still search the project for any remaining bol1 before finishing. There is no logic change to test. A quick play check that an opponent still swaps chains once when the player is ahead, and that ResetCar still picks the right rotation, is enough.